Two bugs in our random-number helpers. `Next(minValue, maxValue)` gives a skewed spread when the range includes negative numbers: the lower bound almost never comes up, and a middle value comes up too often. Also, `NextGauss` fails when called on a `sysRandom`. Game code draws from both, so both need to work correctly.

The base `Next` computes `minValue + (maxValue-minValue)*NextDouble()` as a double and then casts the whole sum to int. That cast truncates toward zero, so for a negative `minValue` the result is rounded up, not down. With (-5, 0), any draw above zero lands from -4 to 0. -5 appears only when `NextDouble` returns exactly 0, and the excluded 0 collects a band of draws. My fix casts only the scaled offset before adding `minValue`. That product is never negative, so truncation acts as a floor. Because `NextDouble` stays below 1, the upper bound remains excluded, as the doc comment promises. I prefer this to wrapping the sum in `Math.Floor`, because it keeps the result on integer math. Non-negative ranges give the same values as before.

`NextGauss` reads `state.nextGauss` to return the cached second Box–Muller value. The `sysRandom` constructors only build the wrapped `Random` and never assign `state`. So, probably, `state` is null there and the first call throws. I give both `sysRandom` constructors a fresh `hhRandom.WHState` to hold that cache. I do not set a default in the base class, because `hhRandom` probably keeps its own generator data in `state`, and that deserves a check. Tests should cover two things. First, `Next(-5, 0)` should produce each of -5 through -1 and never 0. Second, repeated `NextGauss` calls on both `sysRandom` constructors should not throw.